When the serial port is closed and reopened, for example during a reconnect, a polling loop that is still running from the earlier session can pick up the new port and token. It may then read from the new port alongside the new loop, or close the freshly opened port after its own error. Each polling loop should work only with the port it was started for.

Right now PollDataReceived reads this._cts and this._port again on every pass and at every use. The null-conditional calls on this._port cover a Close that sets the field to null partway through an iteration. They do nothing about an Open that puts a new port and a new token source in those fields. An old loop that has not exited yet then sees a token that is not cancelled and a port that is open, and keeps going on the new session. If it hits an error there, its catch calls this.Close() and tears down the connection that just came up.

I will copy the token source and the port into locals when the loop starts, and use only those locals afterward. With the port held locally, the null-conditionals are no longer needed. A Close on another thread now shows up as an exception from BytesToRead or Read on the old port, which the handlers catch. The error path calls Close only when the captured port is still the same reference as this._port, so a port that a later Open installed is left alone. After the catch continues, the next check on the captured token, or on the captured port's IsOpen, should end the loop. The sibling implementation needs the same guard, and there it returns straight away. A test should start polling, then close and reopen the port, force an error on the old loop, and check two things: the new port stays open, and the old loop exits without ever reading from the new port.